The MindSet packet formatter's `Parse(byte[], int)` always returns an empty array. Raw ThinkGear bytes from a headset therefore never become data rows. The parser should read the first `length` bytes as a sequence of MindSet packets, skipping any junk before a sync. It should return one row per value in each payload, with the current time attached. Raw-wave values should be left out unless raw output is enabled. Malformed input should raise an error rather than be silently dropped. Separately, the JSON output should also include the MindSet packet whenever one is present.

Right now `Parse` throws away its input and returns `new DataRow[0]`, so nothing downstream ever sees a reading. The class already has `ReadByteWithException`, which probably throws an unexpected-end-of-packet error when the stream runs dry. A `ParseStates` enum and a `PayloadCodes` enum are also at hand. That suggests the intended design: a small state machine over a stream. The plan is to wrap `b` with `length` in a `MemoryStream` so any bytes beyond `length` are never touched, then walk the states. First I scan for `0xAA`. The next byte must also be `0xAA`, otherwise I throw an invalid-packet error. Then I read the length byte, the payload, and the checksum, which must equal `(byte)~sum` of the payload bytes.

I considered a parser that keeps partial packets across calls, but I am treating each call as self-contained. The input may end between packets but not inside one. The loop condition expresses exactly that: it keeps going while the state isn't `ScanForSync` or bytes remain. So running out mid-packet reaches `ReadByteWithException` and throws, while a clean end between packets returns normally. Junk before the first sync is simply consumed by the scan state.

Inside a validated payload I read code by code. `0x55` bytes are skipped. A code not defined in `PayloadCodes` throws an invalid-payload-type error rather than guessing its length. Codes above `0x7F` carry their own length byte; the others have a single value byte. A value cut short inside the payload also throws through `ReadByteWithException`. Raw entries are dropped when `rawOutputEnabled` is false. Each remaining value becomes a `DataRow` with `Type` cast to `Code`, the value bytes as `Data`, and `Time` as UTC seconds since 1970. For JSON, I append the exported `MindSetPacket` after the switch whenever it is non-null, so the joined output includes it.

Tests should feed several packets with leading junk and extra sync bytes past `length`, then check the rows come out in order with raw present only when enabled. They should also check that time is near now. Each failure should throw: a truncated packet and a short multibyte value an unexpected-end error, and a bad checksum, unknown code and missing second sync each their own exception. The JSON path with a packet present also deserves a check.